The response monitor worker keeps its response tickets in a plain dictionary. The worker thread reads it while delivering responses and clears it on terminate. Other threads add and remove tickets at the same moment, with no synchronisation. Under concurrent requests this can corrupt the dictionary or throw unexpected errors. Ticket registration, removal, lookup and cleanup should be safe to call from any thread alongside the worker. The class documentation should then describe the synchronised behaviour.

Right now `_tickets` is a bare `Dictionary<string, ResponseTicket<responseType>>`. The worker's processing path looks up `_tickets[ticketid]` and calls `SetResponseReady` on the result. `Terminate` clears it. `AddTicket` and `RemoveTicket` mutate it from caller threads. The doc comment on `AddTicket` even admits that none of this is synchronised. `Dictionary` is not safe for concurrent readers and writers, so a lookup racing an `Add` or `Remove` can misbehave.

I'll add a private readonly lock object and wrap each dictionary access in it. I'm choosing this over `ConcurrentDictionary` so that `AddTicket` keeps throwing on a duplicate id and the indexer keeps throwing `KeyNotFoundException`, which the existing catch relies on. In the worker, I only want the lookup under the lock. `SetResponseReady` runs after the lock is released, so ticket code never runs while the dictionary is held and can't contend with callers for it. A ticket removed right after lookup still gets its response, which seems acceptable. The `AddTicket` summary needs rewording to say access is now synchronised.

A test should run many concurrent `AddTicket` and `RemoveTicket` calls while responses are delivered, and expect no corruption exceptions. It should also check that adding the same id twice still throws, and that a response for an unknown id still goes down the `KeyNotFoundException` path.